The hand-written render code in `ModelCard`, and in several other components, wraps almost every attribute value in an explicit cast. Examples are `(int)(8)`, `(string)(thumb)`, `(System.Nullable<int>)(128)` and `(MudBlazor.Typo)(MudBlazor.Typo.button)`. These casts add nothing the compiler doesn't already infer. They make the markup-building code hard to read and review. I'd like the attribute values written plainly. The rendered output and the parameters each MudBlazor component receives must stay exactly as they are today.

In `BuildRenderTree`, `ModelCard` renders a `MudImage` thumbnail in both branches. The second branch wraps the image in an anchor whose `href` is `target`. Below that it renders a `MudText` with the model's name. Except for `Alt` and `Style`, each attribute value carries a cast to the component parameter's type. The numbers are wrapped as `int` or `Nullable<int>`, `thumb` and `target` are cast to `string`, and the `Typo` enum value is cast to its own type. None of this changes what is passed. The casts exist only to spell out a type that is already known.

Dropping them is safe only if each call still resolves to the same `AddAttribute` overload with the same boxed value. The literals and the enum value go through the `object` overload either way. A boxed `int?` holding 128 becomes the same boxed `int` as a plain 128, so `Width` and `Height` still bind to MudImage's nullable parameters. `thumb` and `target` are probably declared as strings, so they stay on the `string` overload. That includes a null `target` or `thumb`, which keep their current handling. I still need to check their declarations: if either had another static type, removing the cast could pick a different overload. The `ChildContent` cast to `RenderFragment` stays, because the lambda needs a delegate type. Sequence numbers stay as they are.

I'll apply the same cleanup to the other hand-written components with this pattern, such as `MainLayout`, `Explainer`, `ElnebexValueDisplay` and `JobResponseView`, so the style is consistent. A render test should check that the `MudImage` in `ModelCard` still gets `Elevation` 8, `Width` and `Height` 128, and the given `Src`. In the anchor branch it should also check the `href`.